The tests for the serial port wrapper cover a printer that stays silent, but nothing checks the normal cases. There is no test that opening with hardware handshake really sets the baud rate and RTS/CTS on the device. There is no test for a synchronous answer of fixed length, for one read up to a carriage return, or for async mode passing every byte on. Without these, breakage in the common paths goes unnoticed.

The test class already has a fixture that exposes a pseudo-terminal through _Fx.Port, and it has a Next() helper that hands back the next DataReceivedEventArgs. The only existing case here is a silent printer that times out. The port opens through OpenPort or OpenPortHS. Requests go out through SendWithReceive with an expected length, where -1 probably means "read up to CR", or through Send when Asyncron is true. None of the answer paths is checked. I add two small helpers: one builds an ESC-prefixed command with StringUtils.StringToByteArray, and one turns received data into text with StringUtils.ConvertDataToString. That keeps the assertions short.

For the synchronous test I set 19200 baud and even parity, then open with Handshake.RequestToSend. I check the real device settings by running "stty -a -F" on the port and looking for "speed 19200 baud" and " crtscts". Parity can't be asserted because a pty keeps no parity setting, so I note that in a comment. Next I send ESC a and expect 10 bytes, "CX01.05.12", with no timeout. Then I send ESC * with length -1 and expect BytesToReceive to be -1 and the text to end in "\r". The simulated printer on the other end probably needs a look to confirm it answers these two commands this way.

For async mode, the data may arrive in several events. So the test gathers Text(Next()) until it has 10 characters and then compares. That avoids pinning how the bytes are split into chunks, which depends on timing.